Building the board-game-point chest lookup during optimization depends on how many group chest entries exist. With none, no quality chest gets indexed at all. With several, each chest is added again once per entry. Every quality chest should be indexed exactly once by reward reference and bbid.

In the optimize step, after the bOpti guard, the code wraps the pass over quality_list inside a foreach over gpChest_List. The loop variable v is never used. The inner body creates a BoardGamePointChestList for each new chest.reward_ref and then calls Add(chest.bbid, chest). Because of the unused outer loop, that whole pass runs once per gpChest_List element. If gpChest_List is empty, dic_bgp_list stays empty. If it holds two or more elements, the same bbid is added again for each one, which probably throws or leaves duplicate entries, depending on how BoardGamePointChestList.Add handles a repeated key. I still need to check that.

The fix is to drop the outer loop and iterate quality_list once. I keep the per-chest logic and the bOpti guard as they are.

A test should build a table with zero and then several gpChest_List rows. After optimizing, it should check that each chest is reachable once under its reward_ref and bbid. It should also check that a second optimize call changes nothing.